melvimex misbehaves when something goes wrong. If a write-back to tape fails, for example because the file is missing or the chosen input is a sound device with no deck, the tool keeps waiting for the deck to stop and never exits. A mistyped transport mode for `command` is not caught up front with a list of valid names. Deck jobs run on a device with no deck instead of being refused. The device summary can also be printed before the device has been analysed. Failures should end the run with a clear message and a non-zero exit code, so scripts can rely on the tool.

Today `Run` wires up the graph's events, chooses the device, and for a video device waits until the mode is `Play`. It then prints the device, controller and output format unconditionally. For `write` it calls `WriteFileToDevice` and spins until `GetCaptureDeviceMode()` reports `Stop`. `onRenderingError` only prints the message. The native write is changing: with no video device it now throws instead of silently returning, and the worker's catch goes back to the preview before raising `OnRenderingError`. A failed write therefore never reaches `Stop` the way the spin expects, so the tool hangs. I want a `failed` event set from `onRenderingError`. The write loop should also finish when `failed` is set, and should return 1 without printing the "wrote" line in that case.

Some problems can be caught before the engine even starts. For `command`, I check `args[first + 2]` case-insensitively against `Enum.GetNames(typeof(CaptureDeviceMode))` and leave out `Indetermination`, since that is a state rather than something a user sends. On a bad name I print the valid names and return 2, the same usage code the argument check already returns. This is cheaper and clearer than letting a parse fail later inside `Plugins.WithEngine`. Likewise, when the chosen device is not video and the job is anything but `record`, I print that it has no deck and return 1, instead of sending transport commands to nothing.

The summary line moves into the `OnAnalyzed` handler, so controller and output format are read after analysis rather than at whatever moment the code reaches that point. For sound devices there is no wait for `Play` at all. The handler is registered before `device` is resolved, so it names the device from `args[first + 1]`. A failed write restarts the preview, which will probably analyse again. Guarding on `!analyzed.IsSet` keeps the line to one print. I drop the resolution-change print to keep the output to the events that matter here.

The companion test covers the library side. Writing a missing file raises one rendering error, leaves the tape bytes unchanged, and lets the deck rewind and play frames again. Writing from "Mic" raises a second error. For the tool itself, I'd want to check the return codes: 2 for an unknown mode, 1 for a deck job on a sound device, and 1, with no hang, for a write that fails.